Unit settlement (account clearing) can fail partway and still leave data behind. For example, a settlement with a cash payment followed by a prepayment larger than the unit's prepaid balance is refused, but the account book and the cash line already written stay in the database. A refused or failed settlement should leave nothing behind.

Both settlement methods in HotelService write in sequence. The first inserts the account book through InsertHAccountBook and then saves a series of further records. The second loops over settlementAccountsList, branching on business types such as "YW-DWJS-YSK". When a later step fails, whether an early `false` return or a thrown exception such as the prepayment shortfall, the earlier inserts have already been committed, because each helper probably uses its own connection. The catch block only reports the error. Nothing undoes the earlier writes.

Threading a shared SqlConnection and transaction through every helper would mean changing many signatures. Wrapping each method's write section in a System.Transactions TransactionScope lets the existing helpers enlist on their own. I call scope.Complete() only after result is set to success. Any exception or early exit then leaves the scope uncompleted and rolls everything back. If the helpers open several connections, the scope may escalate to a distributed transaction, which is worth checking on the server.

A test should cover a unit with 500 of prepayment and a pending charge of 900, settled with 300 cash plus 600 prepayment. It should check that the call faults with "预收款额度不足", that no account book exists for the unit, and that no cash line was stored.